The shared helpers in the ZentaRio code (StringModule, CommonModuleAC, MathModule and related ones) have moved out of GallaNor into CalneZa. Call sites that still reference GallaNor no longer resolve. References must point to the new home so the solution builds again.

In this file, the CSV integer check calls GallaNor.StringModule.IsInt on each trimmed field from index 1 up to StringArray.Length - 1, treating blanks as acceptable. The two catch blocks, for the CSV file and the MDF file, log through GallaNor.CommonModuleAC.SuperDebugPrint before returning false. Those helper modules now live in the CalneZa namespace, so the fully qualified names have to change. Behaviour stays the same: the same IsInt-or-empty test, the same logging, the same false return.

I keep the fully qualified form and only swap the namespace prefix. A using directive would avoid that, but it could clash where both namespaces are imported. Some classes stay behind in GallaNor or move elsewhere: EvmeLor goes to DorroLio. So some files keep using GallaNor alongside CalneZa, and I should look at each remaining GallaNor reference instead of doing a blind replace. A test is mostly a clean build, plus checking that a malformed CSV still returns false and a numeric-or-blank row still counts as all integers.